When a device stays silent or sends a faulty answer, a job never learns of it. Today's test only proves that the status bar gets text, and it gets there by calling the retry path by hand. We want the real path to work end to end. Each failed telegram should reach the job as a communication error (no answer) or a protocol error (a wrong answer), and the telegram should be sent again. When the retries run out, the handler should stop and the status bar should show the last answer, empty if none came. Changing the interface or layer must not produce such errors.

The present test mixes two things. It checks that the baud rate and layer change, and it checks the status bar on a communication error. For the error half it builds a LogEntry with a reference entry holding 50 05 and calls ServiceList.RepeatLastService in a loop, RetryCounter + 1 times. That never sends anything over the bus, never involves a job, and so cannot tell whether a silent or wrong-answering device is reported to the job that queued the telegram. I split the baud/layer part into its own test and replace the error half with a theory driven through the real bus.

The cause sits partly in how bus-layer answer kinds map to what jobs see. SessionTimeout and ExpInfoError are plain members of the answer-kind enum, so jobs probably do not recognise them as errors. I fold them into the kinds jobs already handle: SessionTimeout becomes PROTOCOL_ERROR and ExpInfoError becomes PROTOCOL_INFORMATION. Per the comment, a telegram without answer is the jobs' communication error and a faulty answer their protocol error. That seems better than teaching every job two new names, though I still need to check how each maps to the job's CommunicationErrorReceived and ProtocolErrorReceived events.

The second cause is the layer change. If a telegram goes out while the communicator is deactivated and its layer swapped, it fails and would now count as a real communication error, stopping the session. So the service holds a ManualResetEvent, linkChanged. I reset it around DeactivateCommunicator, the layer or device-code change and reactivation, and set it again in a finally. Both send paths, the free telegram and GlobalJobHandlerDiagnosticServiceReadyToSent, wait on it first. Waiting seems simpler than discarding or re-queuing telegrams. The finally matters, because the layer change can throw and must not leave senders blocked forever. The view test then checks that answers keep arriving after the layer change and that the player is still STARTED.

For the theory, one row has the peer answer null, so nothing is received. The other row answers D0 06 46, where the Id should be 05. The first should yield "communication: Nichts empfangen" and an empty status. The second should yield the MATCHING-REQUEST-PARAM mismatch text and the status "4F 04 D0 06 46 DB", the full received frame. The events come from the bus thread, so I lock the error list and take the status text from a BlockingCollection with a generous timeout rather than sleeping.

The test should pin down several things. The job queues ReadTemp with a Diagnostic send interval. The status text arrives, and the player state is STOPPED. The error appears exactly three times. The 50 05 data telegram is seen on the bus exactly three times, which shows the repeats really go out. Bus.Received is read under its lock. The test's Bus and peer also need to support the Answerer delegate and this Received log, which probably means changes to the test helpers.